Many scripts now expect the central calculator object to hold the player's state and run the game screens, and it does not. That includes the item slots, targeting, the XP bar, the HUD buttons and chest loot. Today nothing carries the hero's stats, bag, equipment or stash. Nothing regenerates HP and MP or applies poison and burn. The windows, the confirm box and the stat labels cannot be opened or refreshed, and the bag, equipment and stash are not kept between sessions. The wanted outcome is that the game runs again and plays as the stat tooltip describes.

The calculatrice partial class currently ends after a coroutine that does all its work synchronously before a single yield. Several scripts call into it for members it lacks. itemStuff.Init writes into Inventory, Stuff and the four Merchant arrays and reads Stash, and CheckLevel reads PlayerSpells. targetArea reads autoBarrils, ShowXP reads PlayerXP and PlayerLevel, and openInventory uses hideWindow, showWindow and Hero. chestLoot uses PlayerLevel. So I need to give the class the player state, the window plumbing and persistence. Start resolves the hero, the panels and the three confirm buttons by name, and reads gender, support and the active map from PlayerPrefs.

Regeneration should match the tooltip. Each second, HP gains floor(PlayerVIT/30) and MP gains floor(PlayerINT/30), with a floor of 0.5 so low stats still regenerate. Current values are ints, so I keep the fractional part in regenHP and regenMP and carry it forward. I count seconds by summing Time.deltaTime, with half a frame of slack so rounding does not push a tick into the next frame. The hero is locked and Time.timeScale is set to 0 while a window is open, so deltaTime is zero and no ticks pass, which is what I want. I skip the update entirely when Hero.currentState is at or below -10. Poison and burn go through Hero.magicDamages on the same tick, and then the bars are refreshed. CheckMalus clears poisonAmount and burnAmount once the matching debuff timer has run out, so the damage stops at once and the icons catch up on the next frame.

For windows I move panels on screen and park them at x -3000 rather than deactivating them. The rest of the code finds objects with GameObject.Find, which probably cannot see inactive objects. Two parallel arrays map window names to panels, so "all" can hide everything in one loop. The inventory sits on the right, and the later windows after the confirm box sit on the left. Opening the merchant or the stash also opens the inventory. The confirm box shares one setup helper between the yes/no and the single-close variants, and each button gets its target and action value.

Saving writes one record of 20 fields per slot for each emplacement: 0 is the bag, 1 the equipment, 2 the stash. Field 04 is the name, 18 the icon sprite, and 20 the index of the visual in Representations, or -1 when there is none. Empty slots are wiped through Hero.saveEmptyItem. Loading builds a fresh item with generateItem, overwrites every field, and rebuilds the object name from the family. It then sets invPosition or stuffPosition. A stash item has no position field, because itemStuff.Init finds its panel by the item's index in Stash, so I put the object into Stash before calling Init. Init treats position 0 as "none", so slot 0 of the bag and equipment should probably stay unused; that still needs a look.

The remaining helpers are small: refreshPanels fills whichever stat labels exist, RefreshHPMP sets the bar fills, and GenerateAnItem drops an item at the player level into a free bag slot. webSave joins the character name, the version string and slots 0 to 98, reading slot 26 as a float. It hands them to WebSave.Send and re-enables the close button a frame later.

Tests should pin down the regeneration rate. With VIT below 30, HP should rise by one every two seconds, and it must never exceed PlayerHP. A save and load round trip should preserve every field for each emplacement, including a missing visual and a stash item landing in its own STASH_EMPTY slot. Opening the merchant should also place the inventory at its position, and hideWindow("all") should park every panel.